The catch clauses that turn recording-start failures into user notes spell out the full `Clink.Engine.` namespace on some exception types but not on others, such as `IOException`. This makes the block noisy and harder to scan. I want these catches to read uniformly with short type names, with no change to which errors are caught or what the user is told.

The start-recording helper calls `Engine.StartRecording` and maps each failure to a `Note`. Running out of space goes to `NotEnoughSpaceNote`. IO and access errors become "Could not write the recording: {error}". An already-running recording gives "Already recording". A stopped engine gives "Not recording: the engine is not running". Anything else is passed through verbatim, and every branch logs a warning. Three of the exception types carry the `Clink.Engine.` prefix, while the system exceptions are written bare. The prefix makes those lines long without adding meaning. Since the class has an `Engine` member, a partly qualified form like `Engine.AlreadyRecordingException` would resolve against that member, so the bare type name is the only sensible shorter form.

Using bare names depends on the `Clink.Engine` namespace already being in scope, probably through a using directive in this file or a global one. I need to confirm that before relying on it, because no other file is meant to change. I also need to check that no other type named `NotEnoughFreeSpaceException`, `AlreadyRecordingException` or `EngineNotRunningException` becomes ambiguous. I am leaving `Clink.Engine.RecordingOptions` in the call alone to keep this narrow. The order of the catch clauses stays the same, so the specific exceptions still win over the final `Exception` catch. Nothing should change in behaviour. A clean build is the main check, and any existing tests that map each exception to its note text should still pass unchanged.